Playback in the pixel editor can crash when a sequence tab is closed while playback is running. The timer tick checks the current sequence tab and then calls it, and the tab can disappear in between. Closing a tab during playback should never throw.

The timer tick handler gives the tick either to the effect generator dialog, if it is visible, or to the current sequence tab via DoTick(PlaybackLocation). It reads the CurrentSeqTabCtl property twice: once for the null check and once for the call. Closing a tab on the UI thread clears that field, and the tick runs off the UI thread, guarded by the m_usingTimer interlock. So the field can become null between the check and the call, which gives a NullReferenceException. That is a check-then-act race.

The smallest fix is to read CurrentSeqTabCtl into a local once, then check and call through that local. I prefer this over taking a lock around tab closing, because the handler already avoids blocking and only needs one consistent reference. One case remains: the tab captured in the local may already be closed when DoTick runs. I still need to check that DoTick on a disposed or closing tab does no harm, or returns early. The comment should say why the tab is read only once. A test should close the current tab while ticks fire and confirm that no exception is raised.